In MapManager, the coroutine that slides the map to the next or previous room takes a float parameter named `_vector`. It is only ever a signed step: the sign picks left or right, and it is added to `animation_index` as a room offset. The name suggests a Vector3 or a magnitude, and that misleads anyone reading the rotation and stop conditions. I want the parameter named for what it means, with the behaviour left exactly as it is. This is part of a wider cleanup of misleading local names across the bingo UI code.

`MoveNextMap(BackgroundMapData _next_animation, float _vector)` uses its float argument in three roles. It is cast to int and added to `animation_index` to choose the next room, and the index is then clamped to the list bounds. It is multiplied by `move_speed_` to give the per-step Z rotation of `obj_pivot_`. Its sign is tested (greater than 0f or less than 0f) in both loop exit conditions: the outgoing swing that breaks past 50 or below 310 degrees, and the returning swing that stops within 3 degrees of zero before snapping to 0. In all three places the value acts as a signed direction. It is never a vector, and its size affects only rotation speed and the room offset. `_vector` therefore says the wrong thing, and `_direction` says the right one.

I am keeping the fix to a rename. I could change the type to int, or split the value into a direction and a speed. Either would change the signature and the arithmetic, and the float multiplication with `move_speed_` would need a second look. Callers would also need auditing, which a name-only change avoids. A C# parameter rename is invisible to positional callers, so the call sites need no edits unless one uses a named argument `_vector:`. That is unlikely, but I will search to confirm. `_next_animation` is also odd, since the summary says it is never read. I am leaving it alone so this change stays a pure rename.

Edge cases are unchanged by construction. A step past either end still clamps and re-enters the same room. A zero value would still spin nowhere and never satisfy a break condition, exactly as before. Every occurrence must be renamed together: the index update, both `Rotate` calls, and all four sign checks across the two loops. Missing one will not compile, so the compiler catches an incomplete rename.

The same cleanup touches sibling files. `is_highlight` becomes `highlight` in NumberInCard, because it holds a Transform, not a bool. `copy` and `oPopup_object` become `tournament_controller` and `obj_room_controller` in BingoManager. `card_count_type` becomes `bet_value` in RoomUIManager_GUI, since it holds `bet_value_`. None of these alters logic. For testing, a manual check is enough: moving left and right in the map screen should land on the expected room with the same animation, and the Start button should still be disabled and re-enabled as before.